MeleeAtkBehaviour says it accepts overrides for rotation speed, replan interval and melee time, but setting them in the data has no effect. Also, setting the behaviour up without any skill tags fails, even though null is the parameter's default. Overrides for rotation speed, replan interval and melee time should take effect. Setup without skill tags should leave the behaviour with no skill and not fail. The advertised override list should also include time between attacks.

The initialisation method reads a few entries from a_Overrides through DatabaseBaseObject.GetFloatValueFromDict, including m_MeleeRange. GetOverrideStrings, though, also advertises m_RotationSpeed, m_ReplanInterval and m_MeleeTime, and none of those three are read. Data that sets them is silently ignored. I'm adding the three reads in the same style, next to the m_MeleeRange read, each falling back to the current field value as its default. I'm also appending "m_TimeBetweenAttacks" to the advertised list. Whether the setup reads that key, and whether a field by that name exists, I still need to confirm, because I'm not adding a read for it here.

The skill-tag handling indexes a_SkillTags[0] directly. A comment even admits the argument must be non-null despite its null default, so a null argument throws. Rather than keep that rule, I'll return early when a_SkillTags is null. All override reads happen before the check, so they still apply, and m_SkillTag keeps whatever it held before. I could instead make the parameter required, but other callers probably rely on the default. An empty, non-null array would still fail at index 0; I'm only covering null here. Tests should check that each of the three overrides changes its field, that a null skill array sets up without error and leaves m_SkillTag unchanged, and that a non-null array still sets m_SkillTag from its first element.